When the menu scene loads without running the intro, either because no language has been chosen yet and the scene is being replaced by ChooseLanguage, or because the intro already played this session, MenuStart can still run intro steps afterwards and raise errors. The menu should load or hand off cleanly, with no errors and no leftover intro behaviour.

MenuStart.Start has two early exits. The first fires when no language is chosen. It calls SceneManager.LoadScene("ChooseLanguage") and returns. The second fires on a repeat visit in the same session. It calls setCam and end, then returns. The rest of Start sets up the intro, beginning with activating blackout. Update reads what that setup produces. Returning from Start does not stop Update, though, and a scene load does not take effect until later, so the component keeps ticking for at least a frame with fields that were never initialised. That is probably where the errors come from.

The simplest fix is to set enabled = false just before each early return. Update then never runs on state that was not set up. I considered guarding Update with null checks, but that spreads the problem around instead of stating that the intro simply does not run here. Disabling does not stop end() from turning the menu on, since end() has already run by that point; the existing comment says the menu stays disabled until end() enables it. The test should open the menu once, reset the ChooseLanguage pref to 0, reload Menu, and step a frame. It should then assert that there are no errors and that the active scene is ChooseLanguage.